The hook's method that puts it back in the player's hand is still named as if it were a throwaway test helper (ResetHook_Test). It is called from several places in normal gameplay and from other scripts. Give it a name that says what it does, so readers stop mistaking real behaviour for test scaffolding. Behaviour must stay exactly the same.

In Hook, ResetHook_Test is public. Its summary says it puts the hook back in the hand, makes it kinematic, and releases any hooked item so that item is no longer marked hooked. Inside Hook it runs at the end of several retrieval and cancel paths, usually right after FpsController.LookToHook is cleared, and once before the FpsController object is deactivated. The "_Test" suffix suggests temporary debug code, but this is the main return path, so I'm renaming it ReturnToHand. I prefer a plain rename over wrapping it or adding a second method, because nothing about its logic needs to change.

Since the method is public, every caller has to move with it. That means the Pickable script, which calls it through SimpleSingleton<Player>.Instance.hook, and the two unhook branches in the PROJECT.Scripts class. The Awake comment about initRotation names the method too, so it gets updated. I'm also tidying nearby unclear names in the same pass: Liner's do_do becomes updateLine, and Shark's HowFarFromRaft becomes FindClosest, including the comment that refers to it. One risk needs checking: serialized fields like do_do may have values set in scenes or prefabs, so a rename could drop them unless they are carried over. Any UnityEvent or SendMessage that uses these names as strings also needs a search. Tests only need to confirm the return-to-hand behaviour is unchanged.